After submitting a nurse's requests, the pending request lists stay filled. A second submit tries to write the same requests again, and it can also lose or fail on newly added ones. Each submit should write only what was added since the previous one. After a successful submit the lists should be empty.

At the moment btnSubmit_Click marks the employee as Modified and calls SaveChanges once. It then only re-enables lstNosokomoi, and the comment says the pending lists are deliberately left alone. The context keeps tracking every request entity it just wrote. The four lists and the nurse's collections still hold them too. So the next submit sends the old requests along with the new ones. The test expects exactly one Shift_Off_Request after adding one and submitting a second time, and this behaviour breaks that.

My fix is to detach every tracked entry after the save, so the context lets go of what it wrote. I'll reuse the four existing clear handlers (work days, off days, shift on, shift off) rather than duplicating their logic. That keeps the lists and collections in step with what those buttons already do. I should probably check that those handlers don't touch the database themselves, since the entities are now detached. The test should do a second submit of one added off-shift, check that all four list boxes are empty, and confirm each table holds a single row.